In the back office, the change-password screen renders, but submitting it does nothing. The POST action ignores what the user typed and returns an empty form, so no password is ever changed and the user gets no feedback. Signed-in users need to be able to change their own password. The change should only happen when the current password matches and the new password equals its confirmation. When it is refused, the page should say why, for example a wrong current password, a mismatched confirmation, or nobody being signed in. On success the page should confirm that the password was changed.

Today the HttpPost ChangePassword on LoginController just returns View(new ChangePasswordViewModel()). The submitted Password, NewPassword and ConfirmPassword are thrown away and nothing reaches the user application or the domain. The existing test only checks that both actions return a ChangePasswordViewModel, which hides the gap. The fix needs an operation that runs through the usual layers. I'm adding ChangePassword(user, password, newPassword, confirmPassword) to the user service and application interfaces and implementations. The service reloads the stored user by IdUser rather than trusting the session object, because the session copy's password may be stale. It checks, in order: a missing user ("Usuário não autenticado!"), a wrong current password ("Senha atual inválida!"), and an empty or mismatched new password ("A nova senha e a confirmação não conferem!"). Each failure throws a FaultException. Then it edits the user.

In the controller I'm mirroring the pattern I expect elsewhere. I pass Session["Usuario"] as User, which becomes null when no one is signed in, and let the service report that case. A FaultException maps to StatusReturn.Warning with its message, and any other exception maps to Error. On success I set Success and "Senha alterada!". I return the posted view model, not a fresh one, so status and message reach the view. That means the view model needs Status and Message properties. The view probably has to display them too, and it still needs a look.

The tests should pin down several things. A freshly created user can change "antiga" to "nova", and the stored password is then "nova". Reusing the old password after the change is refused as a Warning and leaves "nova" in place. A mismatched confirmation and a missing session each yield their exact messages. The admin password must stay "admin" so other tests aren't disturbed, which is why the success path runs on a unique user.